The PolicePdf class keeps its state in private fields with meaningless two-letter names such as ce, cf, cj and cl. That makes the property setters hard to read and review, especially the longer ones that clean up policy numbers, agency numbers and plates. One field is even named ch, which is also the loop variable inside those setters. Please give every backing field a descriptive name that matches the property it supports. No behaviour should change: the same values are stored, and the static flags stay shared across instances.

Today PolicePdf stores everything in eight private fields with unclear names. The instance fields are ce (a PoliceTip), cf, cg, cj, ck and cl (all strings). The two static booleans are ch and ci. Each public property just reads or writes one of these. To know what cj holds, I have to trace it back to the setter that trims the input, keeps the longest segment when the value contains a separator or a dot, blanks out non-numeric characters, sets HataliPoliceOCR and strips asterisks. That is the policy number. ck goes through almost the same pipeline, so it is the agency number. cl is the value that gets prefix cleanup and is upper-cased, so it is the plate. cf and cg are the zeyil and yenileme numbers, which are only stored when non-empty after trimming.

The readability problem is worst where names collide. The static field ch shares its name with the char loop variable in the policy and agency setters. Inside those loops, ch means the character. Anyone reading PolicePdf.ch elsewhere in the class has to keep the two apart in their head. Renaming the field to hataliPoliceOCR removes that overlap without touching the loop.

I am choosing a pure rename over other options. I could fold the simple pass-through properties into auto-properties, or pull the shared split-and-clean logic out of the policy and agency setters into one helper. Both would be reasonable later. But they change the shape of the code, and the zeyil and yenileme setters have a guard that silently ignores empty input, which an auto-property would not keep. Keeping this to names only means the class's behaviour stays the same. The new names are policeTip, zeyilNo, yenilemeNo, hataliPoliceOCR, hataliAcenteOCR, policeNo, acenteNo and plaka. They use the same Turkish vocabulary the property names already use, so each field clearly belongs to its property.

I have to be careful about which fields are static. hataliPoliceOCR and hataliAcenteOCR stay static and are still accessed through the class name, so the flags remain shared across all PolicePdf instances as before. Every read and write of each old name has to move, including the compound lines. Those are the in-loop Replace on the policy number and the final Trim plus asterisk removal in both number setters. A missed occurrence would simply not compile, since the old names disappear. The fields are private, so nothing outside the class can refer to them. Reflection or serialization by field name elsewhere in the project still needs a look, though I probably will not find any.

While renaming, I notice the agency setter's character loop rewrites value rather than the stored agency number. That is worth a separate look, but I am not changing logic in this pass.

A test should pin down that the observable behaviour is identical. Setting the policy number to a value with a dot should yield the longest dot-separated segment. Non-numeric characters should be replaced, trimmed and stripped of asterisks, and HataliPoliceOCR should be set. The same checks apply to the agency number's segment selection and asterisk removal. Setting the zeyil or yenileme number to whitespace should leave the previous value in place. The plate should come back upper-cased. Finally, the two OCR flags set through one instance should be visible through another.